The HTML and RTF bibliography exporters each build the citation text "Author. Title. Source, Year. ISBN isbn." separately, repeating the same rules. The wording and omission rules should live in one place, so that a change to the citation style reaches every document format the same way.

Right now GetItem in the HTML exporter assembles the citation by hand. It adds the author with a trailing period only when it is non-empty, wraps the escaped title in em tags, adds the source with a comma when present, then the year from lit.date, then " ISBN …." when an ISBN exists. The RTF exporter repeats that logic word for word. The only differences are its {\i …} title markup, its paragraph wrapper and its own Escape. Two copies will drift the first time someone changes the punctuation in one of them.

I'm pulling the text-building into a static helper on BibliographyExporter. It takes the format's escape function as a Converter<string,string> and takes the title's opening and closing markup as strings. Each exporter keeps its own wrapper: <li>…</li> for HTML, {\pard …\par} for RTF. That leaves GetItem as a single line. Passing escape in keeps the escaping format-specific. BibliographyExporter needs a using System for Converter. A test should check that both formats still produce identical output, including cases with an empty author, source and ISBN, and that the title is still escaped.